Search and update code builds SQL text by calling plain ToString() on nullable numeric fields like RCNo_1 and RCNo_2, so the value follows the server's current culture. On a machine with a comma decimal separator or other regional formatting, the SQL that reaches the stored procedure can be wrong or malformed. Numeric values written into SQL text must come out the same no matter the server's locale.

Today the search string for this model appends ", @RCNo_1= " followed by MyCode.Utils.valNull(RCNo_1.ToString(), true), and the same for RCNo_2, whenever the field is non-null. ToString() with no arguments uses the current thread culture. For a decimal or similar type, a locale such as one using a comma as decimal separator produces text the SQL parser reads differently, for example as two arguments. Other models do the same for Nuban, AmountPaid, TotalAmount, CifValue, LicenseFee, RatePerDayPerUnit and others. My fix is to format these values with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using at the top of each file. I am leaving the date fields alone because they already go through ToDateString. Fields like YearEndMonth_1 and AcctOfficer_1 keep their plain ToString(); they are probably integer keys, though I should check their types.

Calling ToString(IFormatProvider) on a Nullable<T> is not allowed, so I use the null-conditional operator with ?? "" to get a string. Here the outer == null check already rules out null, so the fallback never runs in this file. I still keep it so the pattern matches sites without a guard, such as the BillingService and AmountReceived ones. A test should set CurrentCulture to a comma-decimal culture, build the search string with a fractional RCNo_1 value, and check that it uses a dot and stays one SQL argument.